The 480.6B informative summary adds up several per-line amounts, such as dividends, sport compensation, section 04 and 05B interest, judicial payments and the related withheld amounts. The reducer's state does not hold these per-line totals, so they are not available beside the existing category totals. The state should carry them so the summary figures can be checked and shown.

Today the reducer's state class has decimal properties for categories like ReimbursedExpenses, ResponsibilityPaymentHealthProviders and SpecialContributionProfessionalAdvisoryAct482013, with Total and TotalWh beside them. The 480.6B lines that Informative4806B1SummaryQueryHandler adds up have no matching fields. Their per-line amounts therefore have nowhere to live in state. I want one decimal property per summed line, both payment and withheld. That keeps the state flat, like the existing per-category properties, and I prefer it over a dictionary or a nested object.

The doc comment on Total and TotalWh warns that changing the categories can affect those totals, so I still need to check how they are computed. I also need to find the reducers or actions that fill state, probably near the query handler, so the new fields get populated. I should probably check whether a WithheldPaymentsJudicial field should have a plain PaymentsJudicial counterpart. A test should confirm that each new property equals the matching line sum the handler uses, and that Total and TotalWh do not double-count.